The talent tree draws its rows upside down: abilities marked row 1 appear at the bottom of the node area and row 4 at the top. Row 1 should sit at the top and row 4 at the bottom, so the tree reads top-down as designed.

The vertical position of each node comes from a Mathf.Lerp between +0.375·nodesHeight and −0.375·nodesHeight. The interpolation factor is currently one minus (uiRow − 1)/3. That sends row 1 to factor 1, which is the negative end and so the bottom, and row 4 to factor 0, the top. The comment above the line says the opposite: row 1 should map to +0.375·nodesHeight and row 4 to −0.375·nodesHeight. Positive local y is up, so the comment describes the intended layout. I will drop the "1 −" and use (uiRow − 1)/3 directly. I prefer this to swapping the Lerp endpoints or rewording the comment, because it keeps the endpoint order exactly as the comment describes it.

Mathf.Lerp clamps its factor to 0..1. Any uiRow outside 1..4 therefore still ends up stacked at the top or bottom edge, now at the opposite ends from before. Anything that later reads positions from nodeRTs, such as connector lines, probably follows the nodes automatically, but that still needs a look. A test should pin yPos at +0.375·nodesHeight for row 1, +0.125·nodesHeight for row 2, and −0.375·nodesHeight for row 4.